In the multiplayer login coroutine, the variable that holds the outcome of authentication is called `pingCount`, although it counts no pings, and `Login`'s callback parameter is misspelled `onEndCallack`. This makes the flow harder to read. Both should be renamed for clarity, with no change in behaviour.

`AskServerForData` keeps an int that starts at 0, calls `Login`, and has the callback set it to -1 on failure or 1 on success. It then yields until the value is no longer 0, and finishes with `finishedWithError` if the value is below 1. The int really works as a tri-state login result (pending, failed, succeeded), so `pingCount` misleads anyone reading it. I'm renaming it `loginResult`. I'm also rewriting `!success ? -1 : 1` as `success ? 1 : -1`, which gives the same values but reads straight. An enum or nullable bool would say more, but I'm keeping this a pure rename so the wait loop and the `< 1` check stay as they are.

In `Login`, `onEndCallack` becomes `onEndCallback`. It is still passed straight to `Social.localUser.Authenticate`. Both renames are local, so no callers need to change. A test should confirm that a failed authentication still ends in the error state and a successful one carries on past the check.